The JSON serialize handlers in StaticDataJsonContext check for a null value by casting it to object and comparing with == null. This reads awkwardly and is inconsistent with modern C#. Tidy these checks to the idiomatic null-check form without changing serialization behaviour.

Three serialize handlers in StaticDataJsonContext open with the same guard. One is the record handler, whose comment says a null record is written as a JSON null rather than an empty object. The others are StaticStatSerializeHandler and StaticTypeSerializeHandler. Each guard casts value to object and compares it with == null, then calls writer.WriteNullValue and returns. The cast exists so that an overloaded equality operator on the type cannot be picked. A pattern check, value is null, gives the same guarantee because it never calls user-defined operators, and it reads as plain intent.

So I am replacing the cast-and-compare with value is null in all three places and leaving the writer calls and early returns alone. The output should not change: a null value still produces a JSON null and non-null values go through the same path. Other handlers in the file may use the same cast pattern and probably need the same tidy-up. A test should serialize a null StaticStat, a null StaticType and a null record and assert that each one writes a JSON null.